When an integer is converted to an AccessPolicyType, the SetElementStatus permission is never recognised. The slot the apps actually send (1008) falls through to the default and comes back as NewProject. The conversion should map that value back to SetElementStatus, so the permission is honoured.

The switch that turns an int into an AccessPolicyType mostly matches on the enum constants cast to int. The SetElementStatus case is the exception: it matches the bare literal 1007. The old comment even says this was on purpose, so the case would stay on 1007 if the enum value changed. But SetElementStatus is 1008, the permission slot the apps read, and 1007 is not any AccessPolicyType value. A real 1008 therefore goes to the default branch and comes back as NewProject, and the permission is quietly lost.

I'll match on (int)AccessPolicyType.SetElementStatus, like the other cases, and rewrite the comment. I'm not adding 1008 as a second literal, because the enum constant keeps the case tied to the real value. A test should pin that 1008 converts to SetElementStatus. It should also pin that 1007 now falls to the default (NewProject). Any other code that still writes 1007 for this permission needs a look.